GetPrintTemplateList opens an ADODB connection to fetch print templates but never closes it, whether the call succeeds or fails. Repeated calls can leave connections open against the database. The connection should always be released when the method finishes, including on error paths.

Right now GetPrintTemplateList declares and creates m_Conn inside the try block. It opens the connection from objParam.LoginInfo.ConnectionStringForCom and returns either the result or "" from the catch, with ex.Message appended to err. Nothing closes the connection on either path, so every call probably leaks an open ADODB connection until COM cleanup happens to release it. I want a finally block that closes it. For that block to see the variable, the declaration has to move above the try. Creating the ADODB.Connection object up there is cheap and shouldn't throw in normal use. Closing by hand in each return path would be easy to miss, and the catch path would need the same code again, so finally is the better fit.

The edge case is a failure that happens before Open runs, or an Open that itself fails. Calling Close on a connection that isn't open would raise a COM error from inside finally. That error could hide the original exception or the "" return. So I only call Close when m_Conn.State is not adStateClosed. A test should check that after both a successful call and a failing call (for example a bad connection string), the connection ends up closed and the method's return value and err contents are unchanged.